In free roam the traffic loop lies well away from where the player starts, so the traffic cars are not seen driving. The cars also do not complete their loop: one point of the loop is never driven to. Traffic should circle a block just ahead of the start, inside the camera's view, drive every point of its loop in turn, and behave like proper car-weight vehicles.

Group 1 of trafficPoints is currently a square with corners at 60 and 140 on both axes. From the start that is far off and out of the camera's view, so the loop cars show little or nothing. I'm moving the square to corners at 10/60 on x and 30/80 on z, so it sits ahead of the start. The parked car in group 0 stays at (30, 20). TrafficCar also adds a Rigidbody without setting its mass, so it probably has the engine default. Under EVP.VehicleController's forces that is far too light for a car, so I'm giving it 1200.

Moving the points does not fix the skipped point. SimpleTrafficSpawner takes the point index modulo loopMax[inGroup] - 1, so the last point of a group is never chosen. That needs to become loopMax itself. A test should drive into free roam and pin several things. Looking at the spawn parent should list only vspawn_2 to vspawn_4, since cars in view beyond 50 m show and nearer ones don't. vspawn_0 should report parked at (30, 0.1, 20). vspawn_3 should have moved and be heading for (60, 0, 30), the loop's last point. Starting a race should put it back at (60, 0.1, 80).